In the on-screen display drawing code, some local variables have misleading names. The photo counter text is held in a variable called "score", and the bracketed task name ID is held in one called "rating", in two places. Anyone reading or maintaining the HUD code is misled about what is being drawn. Rename these locals to match their contents, with no change in behaviour.

Where the photo counter is drawn, the code turns camera.PhotoCount into a string, stores it in a local named score, and passes that to scoreFont_.Type at the PhotoCounter layer position. The font really is the score font, but the value is a photo count, so the name is wrong. In the two task blocks, one for TaskUnknown and one for TaskPiece, the text shown when the task is not visible is built by wrapping Converter.StringTableToInvariantString(names) in square brackets. It is stored in a local called rating, even though the comment calls it the full name ID. The names probably came from nearby drawing code and were never updated.

I'll rename the photo counter local to photoCount and both task locals to namesText, then update each textFont_.Type or scoreFont_.Type call that uses them. These are method-local variables, so nothing outside each block is affected. The two task blocks are separate scopes, so giving both the same name causes no conflict. I still need to check that photoCount does not shadow or collide with another local in that method. I am not factoring the repeated bracket-building into a helper, because this change is only about naming. Behaviour stays the same, so rendering tests need no changes. A build check is enough.